The editor's working copy of the custom batch commands (custom.txt) is written and read relative to whatever the current directory happens to be. Windows file dialogs change that directory, so the saved commands can land elsewhere or fail to load. They should always be saved to and loaded from the program's folder.

Right now the close handler writes TextBox_message.Text to the bare name "custom.txt", and OpenBatchFile reads it back with SetMessageFromFile on that same relative name. The comment there assumes the current directory stays put. It doesn't. Once a Windows open or save dialog moves the current directory, the copy is written in one place and looked for in another. I'll anchor both the write and the read to AppDomain.CurrentDomain.BaseDirectory instead. That stays fixed for the process whatever the current directory does. Both sides have to change together, or they drift apart again. I'll also rewrite the comment. BaseDirectory normally ends with a separator, so plain concatenation should produce a valid path.

The existing test reads "custom.txt" relative to the current directory too, so it would keep passing even if the bug came back. I'll have it move Environment.CurrentDirectory to a separate temp folder before closing the editor. Then it should check custom.txt under Harness.Folder, after the close and after the start-button path. Harness.Folder probably equals the test's base directory, but that is worth confirming.